The entity factory methods in the design class read their optional trailing arguments through a local queue named `argressive_args`. The name is unclear and reads like a typo, which makes the already delicate argument handling harder to follow. Some comments nearby also mislead. One says reading Z on a cartesian point makes it 3D. Another speculates about a `toString()` default without settling it. I want the code to read clearly and the comments to describe only what the code actually does. Behaviour must stay exactly as it is for every caller.

Two factory paths in the design class copy their `params` arguments into a `Queue<object>` and consume it from the front. The first path is the generic one that refuses `IfcRoot` subclasses. It checks whether the first queued object has exactly the type `Ty`. If so, it dequeues that object and adopts it as the entity; otherwise it creates a new one. Both paths then set `e.Design`. If the next queued object is a `Boolean`, they dequeue it into `e.WriteDelayed`. If the object after that is also a `Boolean`, they dequeue it into the local `write`, which decides whether `AddEntityToWriteQueue(e)` runs. The queue's only role is to hold whatever has not been consumed yet. The name `argressive_args` says nothing about that and looks like a misspelling, so a reader stops on it each time.

I am renaming the local to `remaining_args` in both methods, because that is exactly what the queue holds at every point. I considered restructuring the parsing instead, for example indexing into `args` directly or pulling the shared Boolean handling into a helper, since the two blocks are nearly identical. That would change more than the task asks for and could shift subtle ordering behaviour. A pure rename keeps every `Count`, `Peek` and `Dequeue` call in the same place.

The comments need trimming. Above the `return a.toString();` in an earlier method, a comment contrasts this no-argument call with the `false` used elsewhere. It then admits it does not know that overload's default. A comment that only raises an unanswered question is noise, so I am dropping it. The summary on `IfcCartesianPoint` claims that both the getter and the setter of Z turn the point into 3D, so that merely reading Z adds a coordinate. The constructors set `m_DimensionCount = 2` for the default and two-value cases. The summary should state the intended rule: the point starts as 2D and setting Z makes it 3D. I still want to check the Z getter to confirm it does not touch `m_DimensionCount`. If it does, that is a separate bug and should not be written into a doc comment as if it were the design.

The comments about exact type matching and the ordering of the two Booleans stay as they are, because they describe real behaviour. That behaviour includes some edge cases. A subclass instance of `Ty` is not adopted. Passing only one Boolean sets `WriteDelayed`, not `write`. Skipping the write queue therefore needs both values, for example `(false, false)`. A queue entry that is not a Boolean stops the parsing. The rename affects none of this. Nothing outside these two method bodies refers to the local, so no other file has to change.

Existing tests should simply keep passing. If tests around this are thin, I would pin down the cases the comments describe. Passing an instance of exactly `Ty` should return that same instance. A single `true` should set `WriteDelayed` and still queue the entity. `(false, false)` should leave it out of the write queue. A default-constructed `IfcCartesianPoint` should keep two coordinates unless Z is set.